The signal grid's command target in the S7-1500 configuration inspector fails on several edge cases. It can throw when a drag-and-drop arrives with an empty command-object collection. It can throw when a paste succeeds but carries no SourceOperation. It can throw when the line collection is missing while a pasted signal is being recorded. It also reports copy as an undoable command, so copy gets an undo description even though it changes nothing. The wanted behaviour is that these cases are handled without exceptions and that copy no longer appears as undoable.

I start with the drag-drop branch of the command target. When dsc is set, it reads command.CommandObjects and indexes element zero as soon as the collection is not null. The comment there even says that an empty collection is not guarded against. An empty but non-null collection therefore throws on the index, which is a plausible input from the framework. I will require a count greater than zero before taking the first element. An empty collection then falls through the same way a null one already does, and that comment needs rewording to match.

Next, GetUndoBehavior returns WillUndo for every command, copy included. GetDescription tests that answer and returns early for anything that is not WillUndo. Right now that early return never fires, and a comment says so. The result is that copy, which modifies no objects, gets an undo description and is treated as an undoable action. I could special-case copy inside GetDescription. I prefer to fix the source of truth: GetUndoBehavior answers WontUndo when command?.CommandID equals the common Copy command, and WillUndo otherwise. Using the null-conditional keeps a null command on the WillUndo path, which is the existing behaviour. GetDescription already has the early return, so it needs only a comment update. I should check that other callers of GetUndoBehavior are fine with copy reporting WontUndo. That is probably the intent of the framework contract, but it still needs a look.

In the paste completion path, after executePasteOk is true, sourceOperation is lowercased again. The comment itself admits this throws when the operation is null, for example when symbols are dropped without a SourceOperation argument. A null operation is a legitimate success case there. Switching to ?.ToLower keeps it null, so the comparison with s_OperationMove is false and the drag undo text is chosen. That looks like a sensible default for an unspecified drop, and it matches what the comment says the other successful subpastes get.

In the subpaste loop, after StrategyClipboardHelper.CreateSignal, the code adds lineCollection[lineCollection.Count - 2] to copiedObjects without checking lineCollection. That happens in two places: the branch that reuses a source line, and the plain-paste branch where sourceOperation is null. I will wrap both adds in a null check. The name still feeds BuildUndoDescription and hasNewObjects is still set, so the undo text and the new-object flag stay as they are; only the copied-object tracking is skipped. The Count - 2 assumption also rests on the grid ending with the empty new-signal row. I am not changing that here, but a collection with fewer than two rows would still fail. Whether that can happen needs checking in how lineCollection is obtained.

No other files change alongside this one. I still need to confirm that the Copy command identifier referenced here is reachable from this namespace as written. I also need to check whether any code depended on copy producing an undo description.

Tests should pin these down. A drop with an empty, non-null CommandObjects collection must not throw. GetUndoBehavior must return WontUndo for Copy and WillUndo for Paste and for a null command. GetDescription for Copy must leave all three description strings empty. A successful paste with no SourceOperation must not throw and must get the drag undo text. Creating a signal while lineCollection is null must still record the name in the undo description without throwing.